Two problems in the panel code. Reading the panel's clock sometimes returns the wrong date, especially near the end of a month, so the time shown differs from what the panel holds. Also, if a USB write fails with an exception, whatever waits for that transfer to finish can hang. Both should behave reliably.

In the write path, `e.Write` runs with `TIME_OUT`, which the comment says means wait forever, and `_TransferCompleted.Set()` follows it. If `Write` throws, the event is never signalled, and anything waiting on `_TransferCompleted` probably blocks indefinitely. Wrapping the write in try/finally signals completion on both success and failure while the exception still propagates. Swallowing the exception instead would hide the failure. Whether the waiter then tells a failed transfer from a successful one still needs a look.

The time decoder adds the year, then the 1-based month to 1 January, then the day, hours, minutes and seconds. Only at the end does it take back one month and one day. Because the month correction comes after the days, the day overflow is applied against the wrong month. With month 3 and day 31, it lands on 1 April instead of 31 March. `AddMonths(-1)` can also clamp the day after a month boundary has been crossed. Moving the month correction right after the month is added makes days count from the first of the correct month. A test should decode a last-of-month date such as 31 March, 31 January and 28 or 29 February, plus a mid-month date, and check the exact result.